On the account credentials step, the password field shows its label text as pre-filled content, not as the field's title, unlike the email and confirm fields around it. The password box should start empty with its description as the title, so users don't have to delete placeholder text before typing.

Where the credentials step sets up its input controls, every other field gets its description through SetTitle. That covers the confirm-email field and the confirm-password field. The password field is the exception: it calls SetText with Strings.AC_Cred_Step_PwdField_desc. The description string therefore ends up as the field's value. The user sees it typed into the password box, and it would probably be taken as a password if it were not cleared. This is a one-word slip, so the fix is to call SetTitle like the neighbouring fields do. I don't want to add separate clearing logic.

The confirm-password field's explicit SetState(InputState.Mandatory) stays as it is. I should still check whether anything reads the password field's text during setup, such as validation or a match check against the confirm field. Those checks would have been seeing the label string. A test should confirm that the password field starts with empty text and that its title equals AC_Cred_Step_PwdField_desc.